The French collectivity frontend plugin still reads and writes subsidy and transaction data through the plain `Data` property. The core now expects that data to be fetched against the plugin's business-layer context (`BL`). Passage counting, per-period amount capping, subsidized-group selection, fixed-article handling, balance articles and the till usage cache should all work on the same subsidy record the core resolves for the current session. Otherwise limits, price levels and payments may come from the wrong state. Behaviour otherwise should stay exactly as it is.

Throughout this plugin the subsidy on a customer or transaction is reached as `transSubsidy.Data`. That covers the indexer reads (`first_passages_num`, `following_passages_num`, `FldValidityPeriod`, `subsidy_following_amount`, `pricelevel_following_id`, `payment_following_id`, the not-subsidized amounts, the balance fields) and the typed members `Amount`, `PricelevelID`, `PaymentID`, `AllowManualDiscounts`, `SubsidyGroups`, `Type`, `ID` and `SubsidyBalanceArticleID`. The core now exposes the record through `GetData(BL)`, so the subsidy data is resolved with the business-layer context. The plugin has to go through that accessor everywhere it touches the record.

The change itself is mechanical: every `.Data` on a `TransSubsidy` becomes `.GetData(BL)`. That holds for the customer-assignment path where the subsidy is created, for `UpdateTillCustomerUsageValues`, `OnBeforeCalculateSubsidyAmount`, and the balance/squaring code. The mutations matter most. Setting `Amount` to the following amount, subtracting `amtPassages`, flooring at zero and setting `PricelevelID`/`PaymentID` all rely on `GetData(BL)` returning the same live object each time. If it handed back a fresh copy, the later `Amount <= decimal.Zero` check and the price-level lookup would see stale values. I need to confirm that in the core before relying on it. The initial `transSubsidy.GetData(BL) = dbSubsidy` assignment only compiles if the accessor returns by reference, so I should check that too.

I could cache the result in a local at the top of each method and use that. That would read better in the long conditions. But it would change when the data is fetched relative to the assignment on a freshly created `TransSubsidy`. It would also spread small structural edits through code whose passage arithmetic is delicate. A straight one-for-one swap keeps each read in the same place and makes review easy.

Two helpers, `SetItemSubsidized` and `SerializeToDbSubsidyFixedArticle`, are static today. They cannot see the instance's `BL`, so they become instance methods. Their callers inside the class should still compile, but I'll check that none of them is called from a static context or through a delegate that assumes a static signature. In `SerializeToDbSubsidyFixedArticle` the INSERT also reads `transaction.Data.ID`, and that moves to `transaction.GetData(BL).ID` for the same reason. Where `transaction` is declared in that method is unclear from this part, so I'll look at it. `transaction.Customer.Data.CardNum` in the usage cache is a customer, not a subsidy, and I leave it as is.

The conditions carry over unchanged. The passage count is still forced to 1 only when both quotas are below `MaxNumPassages`. Removal still happens when `n >= first + following` outside `AlwaysValid`. The following-passage switch still uses `n >= first + transPassages`. A supplement with `AlwaysValid` still zeroes the amount, and the final cap still clamps `subsidizedTotal` to `Amount`. The `Type != 5` guards keep their early return.

Tests should pin down the following cases:
- A customer with 2 first passages and n = 2 gets the following amount, price level and payment, while a supplement at the same n still counts as a first passage.
- The remaining amount after earlier usage is floored at zero, for example 8.00 configured and 5.50 used leaves 2.50.
- The fixed-article INSERT records the right subsidy id.
- The till usage cache creates or updates the entry for the right subsidy id per card.